Once a request with a different dependency folder is rejected with "DynamoService initialized to different set of dependencies, service needs to restart", the service stops answering; even requests with the original folder never complete. A failed dependency load has the same effect. The rejection, or the failure, should reach the caller, and later valid requests should still work. After a restart, the service should come back with its dependencies loaded and no old graph left over.

The request path takes `_semaphore` earlier in the method, probably by waiting on it. Two paths leave without giving it back. One is the branch where `dependencyPath` differs from `_dependencyPath`, which throws the ApplicationException. The other is the first-time `LoadDynamoModelDependencies` call if it throws. Either way the next caller waits forever. I release the semaphore right before the mismatch throw. I wrap the first load in a catch that releases and rethrows. I use catch and not finally because the normal path still needs the semaphore held and probably releases it further down. The restart path has a related problem. After shutdown it sets `_model` to null and calls `Init()`, but `Init` never reloads dependencies into the new model, and `_currentGraph` keeps pointing at a graph from the old model.

So `Init` loads dependencies from `_dependencyPath` before releasing, in a try/finally so a failure cannot block later callers. I still need to check how `LoadDynamoModelDependencies` handles an empty path on the very first `Init`. The restart path also clears `_currentGraph`. The test should post to the original folder, then to a different folder and expect the InternalServerError message, then post to the original folder again and expect OK.